The competence structure form still sits in the old `Peldevio.forms.orh.competence` namespace. It imports `Peldevio.*` namespaces and refers to the old explorer control type, while the surrounding forms already live under `Neo`. The form should build and sit alongside the rest of the `Neo` forms.

CompetenceStruct is declared in `Peldevio.forms.orh.competence`. It pulls in `Peldevio.Applications`, `Peldevio.ApplicationServices` and `Peldevio.Applications.JallaRa`. Its public `CompetencesExplorer` field is typed as `ZalnoTra.PeldevioUltraExplorer`. Neighbouring files already declare `Neo.forms.orh.competence` and use `ZalnoTra.NeoUltraExplorer`, so this form is the odd one out. Code elsewhere that expects the form under the `Neo` namespace will probably not find it.

I am moving the namespace to `Neo.forms.orh.competence` and retyping the field to `ZalnoTra.NeoUltraExplorer`. I am also dropping the three `Peldevio` usings rather than swapping them for `Neo` equivalents. I don't know which of those namespaces still exist, so a build has to confirm that nothing in the class still needed them. The designer partial of this form still needs a look: its namespace must match or the partial class splits in two, and it creates and initialises `CompetencesExplorer`. The test is simply that the project compiles and the form opens with its explorer populated.